The accounting layer cannot raise a BuchhaltungException with its own message text unless it also passes an inner exception. It also refers to ExDetail values, such as KonfigurationFehler7 and KonfigurationFehler8, that the exception type does not define, so the domain layer does not build. The exception type should accept a custom message on its own, and it should define the detail values the business logic uses. Existing throws, such as the empty or missing target-directory checks here, must keep their current detail-derived messages.

Today the target-directory checks (PrüfeZielBelege, PrüfeZielZahlungen and the similar check above them) throw BuchhaltungException with KonfigurationFehler7 when the setting is blank. They throw KonfigurationFehler8 when HilfsFunktionen.ExistiertVerzeichnis finds no such directory. Each call passes a bare null as the second argument. With only the (ExDetail, Exception) two-argument constructor, that null binds to the inner exception, and the message comes from MeldungAusDetail.

I am adding an (ExDetail, string) constructor so callers can supply their own message. Once it exists, a literal null matches both two-argument overloads, and the compiler reports an ambiguous call. I cast the argument to (Exception)null so it still resolves to the same constructor, and the message is still derived from the detail. Casting to string would instead pick the new overload and pass a null message, which changes behaviour. The new single-argument (ExDetail) constructor would also work, but the cast keeps the calls looking the same as the many other null-passing throws across the accounting providers. Those throws need the same cast. Some files that use the fully qualified Common.Exceptions name probably also need the full namespace spelled out.

A test should cover the blank and nonexistent paths for both ZielBelege and ZielZahlungen. It should check the ExDetail value, that InnerException is null, and that Message equals the text MeldungAusDetail produces for that detail. That last check pins down that the overload resolution did not silently switch to the string constructor.